The reference-book loader that walks an object tree misbehaves when the repository reports an object more than once. This happens with live subscriptions, where an already-loaded object is pushed again after a change. A repeat arrival can fire completion early or a second time, and it can leave ids stuck in the pending set so the load never finishes properly. The subscriptions opened for child objects are also never released when the loader is disposed, so they keep feeding it. Completion should fire exactly once, when every requested object has arrived, and disposing the loader should stop all of its subscriptions.

Right now `OnNext` returns at once for any id already in `_loaded`, and it does so before touching `_toLoad`. If that id has been requested again as some other parent's child, the arrival is dropped and the id stays pending for good. An object that is not loaded yet always removes itself from `_toLoad` and then checks `!_toLoad.Any()`, whether or not it was pending. So a stray or repeated update that arrives once the set is already empty calls `OnCompleted` again. Separately, `_repository.SubscribeObjects2(...).Subscribe(this)` discards the returned `IDisposable`. `Dispose` only releases the root `_subscription`, so the child streams keep pushing into a disposed loader.

My fix is to tie completion to the pending set itself. An arrival may complete the load only when its own `TryRemove` succeeds and that leaves `_toLoad` empty. I apply this in both paths. In the already-loaded path I still try to remove the id, so a re-requested id no longer gets stuck. In the normal path I record whether the removal succeeded and gate `OnCompleted` on it. I could have added a "completed" flag instead, but that would hide the pending-set bookkeeping rather than correct it. It would also stop completion from firing again if a later load cycle refills `_toLoad`. For the child subscriptions I keep the disposables in a `ConcurrentBag`, because `OnNext` can be called from several streams at once. `Dispose` then releases each one along with the root.

One edge case needs care. The children's ids go into `_toLoad` before the `pending && !_toLoad.Any()` check, so a parent that has children never completes early. Tests should pin down three things. A duplicate arrival of a loaded object must not complete the load twice. An update for an id that is not pending must complete nothing. Disposing must release every child subscription. I should also check whether callers rely on repeated `OnCompleted` calls.